The parsers refer to member access levels through the bare name `Visibility`. That name is ambiguous: `Visibility` is also the property on entries, fields and methods being assigned. Any other imported type of the same name would make these references fail or resolve to the wrong thing. Each place that sets or compares a member's access level should refer to it under one unambiguous qualified name. The public, private, protected, assembly, assembly-or-protected and assembly-and-protected choices, and the defaults the parser applies today, must behave exactly as before.

Today the type parser reads access levels into a `Visibility` local in `ParseMethodDeclaration`, starting from `Visibility.None`. It switches to `Private`, `Public`, `Protected`, `Assembly`, `AssemblyOrProtected` or `AssemblyAndProtected` depending on the modifier words. It falls back to `Public` when nothing was given. Set elements, the synthetic `value__` enum field, enum entries, and the delegate's constructor, `BeginInvoke` and `EndInvoke` are all stamped with `Visibility.Public`. The declaration parser does the same for nested routines (`Private`), routines in the owner class (`Public`) and the const case passed to `MemberParser.ParseMethod` (`Private`).

The trouble is the name itself. Lines like `element.Visibility = Visibility.Public` and `method.Visibility = Visibility.Public` put the property and the type on the same line under one identifier. C# allows that only while nothing else called `Visibility` is in scope. My guess is that another type of that name is, or soon will be, reachable from these files, so the unqualified references become ambiguous or bind to the wrong thing. Qualifying every use through `MemberVisibility` removes the clash and makes each site say plainly that it means a member's access level.

I could alias the name per file with a using directive, but that hides the problem in each file's header and has to be repeated everywhere. One consistent name used at every reference is easier to read and grep. So I replace each `Visibility.X` member access with `MemberVisibility.X` and keep the member names identical. That keeps the parsing logic, its branches and its error returns unchanged.

One spot needs care. The local in `ParseMethodDeclaration` stays declared as `Visibility` while it is initialised and compared against `MemberVisibility` values. The same goes for the `Visibility` properties being assigned and the parameters of `ParseMethodOrOperator`, `ParseMethod` and `CompilerProject.AddMethod`. I still need to confirm that the `MemberVisibility` members have the type those targets expect, whether through an alias, a holder of constants, or a renamed type the targets also use. If not, that declaration and those signatures have to follow along. The modifier parsing also has edge cases worth keeping intact. A second access word is only accepted while the local is still `None` and the declaring type is null. "assembly or protected" and "assembly and protected" both need the trailing `protected` token, and otherwise return null. Plain "assembly" leaves the local at `Assembly`. None of that should move.

Beyond this file and the declaration parser, `MemberParser`, `CompilerProject` and anything else that names the access levels probably needs the same treatment. Otherwise some files keep using the bare name and the ambiguity remains there. A search for `Visibility.` member accesses across the project should catch the rest. Any place that switches over the values needs checking too.

For tests, the useful checks are behavioural. A class declared with no modifier should come out `Public`. Each of private, public, protected and plain assembly should map to its own level. "assembly or protected" and "assembly and protected" should yield the combined levels. A missing `protected` after "or" or "and" should still fail. Enum `value__` and entries, set elements, and the generated delegate members should all report public access. Nested routines should be private.